Two problems in the sync dialog. When the user unchecks the last checked series, OK stays enabled one change too long. And if a sync is started with no customer selected, the dialog is left stuck: the buttons stay disabled, it still counts as running, and OK keeps its abort text. Both should leave the dialog in a usable, correct state.

In the item-check handler, btnOK.Enabled is set from lstSeries.CheckedItems.Count > 0 ORed with bChecked. When an item is being unchecked, CheckedItems still includes it at this point. So unchecking the only checked series leaves the count at 1 and OK enabled. The fix is to subtract one from the count when e.CurrentValue is Checked, because that item is about to leave the set. bChecked still covers the case where an item is being checked. A test should uncheck the sole checked series and expect OK disabled, and check one from empty and expect it enabled.

In the run handler, the early return when getSelectedCustomer() is null skips the clean-up at the end. I'll restore the state inline before returning: set Vars.IsRunning to false, call EnableButtons(), and reset btnOK.Text using the same localized string lookup the handler probably uses at its end. That string key's name is unclear, so I'll reuse that exact call rather than introduce a new one. I should also look for other early returns that skip the same clean-up.